Opening the Preview scene on its own does not properly lay out a wave for inspection. The scene should place the wave's monsters on their grounds, with the middle obstacle, and leave them idle with no fight, so designers can check wave layouts in isolation.

Right now the Preview scene registers only PreviewWaveTool and PoolManager. The GameStart scene registers GameManager, and Battle brings its own managers. PreviewWaveTool probably relies on state or data that GameManager sets up when the game boots. Without it, the preview can't build the wave correctly. The smallest fix is to register GameManager in Preview, ahead of PreviewWaveTool, the same way GameStart does. That is better than pulling BattleManager into Preview, because BattleManager would start real combat. It is also less work than making PreviewWaveTool set up its own copy of whatever GameManager provides.

I still need to check that GameManager's startup doesn't change scenes, open the UI, or start a battle when it runs inside Preview. A test should start Preview and run for a few seconds. It should then check that the characters are exactly chitauri_sung_1 and chitauri_thuong_2, each being the CachedCharacter of its parent GroundItem. It should also find exactly one MidleMapObstacle, see that BattleManager.Instance stays null, and confirm that total health doesn't change after running longer.